In the updater's error display, the error timestamp label sits slightly off from its neighbours and its 13-pixel height can clip or crowd the text. It should be fully readable and line up cleanly with the rest of the row.

The designer code places labelErrorTime at (180, 4) with size 185×13. It uses Microsoft Sans Serif 8.25pt, MiddleRight alignment, a 3-pixel margin, and is anchored Top, Bottom and Right. A 13-pixel box is about the bare line height of that font, so descenders probably get tight or clipped, especially under display scaling. Starting at y=4 also probably leaves the text vertically off-centre against the other controls in the row. I could shrink the font or turn on AutoSize, but AutoSize would fight the right anchoring and the fixed width.

So I keep the x position, width, font and alignment, and give the label more height. It moves to y=1 and grows to 16 pixels tall. The top rises 3 pixels while the bottom edge moves from 17 to 17, so the label's bottom stays where it was. With MiddleRight alignment the text's centre rises by 1.5 pixels. It still needs a visual check on the form, including at higher DPI and with long timestamps, to make sure the text is not clipped and does not overlap nearby controls.